Prompts for numbers, distances and angles currently reject zero, and numeric prompts also reject negative values, unless a caller explicitly allows them. This makes ordinary prompts refuse valid input. Zero and negative values should be accepted by default, as users expect. Separately, entity selection prompts record the allowed classes and a rejection message, but nothing enforces them. Picks of other classes should be refused with that message.

Today m_AllowZero in the distance/angle options class and m_AllowNegative and m_AllowZero in PromptNumericalOptions are plain bool fields with no initializer, so they start false. Any prompt built without touching those properties therefore rejects 0 or a negative number, which is probably the opposite of what callers assume. I give these fields a true initializer so they are permissive by default, while the existing setters can still turn them off. The entity options already store m_allowedClasses and m_rejectMessage, but there is no way for the prompt code to ask whether a picked entity's class fits or to read the message.

I add an internal AllowsClass(RXClass) that returns true when no class was added. Otherwise it walks from the picked class up through MyParent until UnmanagedObject becomes IntPtr.Zero, comparing unmanaged pointers with each ClassToMatch. For an ExactMatch entry it checks only the first class and stops, so derived classes do not count. I compare by unmanaged pointer and not by managed wrapper identity, since wrappers may differ for the same class. An internal RejectMessage getter exposes the text. The entity prompt loop still needs to call both, and that code has to be checked. Tests should cover default acceptance of zero and negative input, an exact match rejecting a subclass, and a non-exact match accepting one.